PreCacheTiles with --showgui has no tests: nothing checks that the run reaches the finish window or that closing that window ends the program. Under Mono, closing it can hang instead of exiting. We want tests that drive the GUI end to end and catch this.

This helper file drives the PreCacheTiles process from tests. It can already wait for a window by name and call XDoTool, but it cannot click anything, so a test cannot close the "Pre-caching Finished" window the way a user would. I am adding a Click(name) helper. It waits for the window and then uses xdotool to move the mouse 5,5 into it and press button 1. Clicking at that small offset inside the window found for "^Close$" should land on the button itself, so the process gets a real FormClosing event. Faking that through reflection would test less. The old using of Autodesk.MapGuide.Studio.PreCacheTiles can probably go from this file, because the new StatusForm tests bring their own imports.

These tests now open real forms and windows and look through Application.OpenForms. If they run in parallel, one test's answering timer could touch another test's dialogs. Xvfb windows could be found by the wrong test too. So I am turning off test parallelization for the whole assembly with an assembly-level attribute. This file is a natural place for it. On the product side, FinishRenderForm's closing handler calls Application.Exit, and under Mono that can deadlock with the finalizer, so it becomes Environment.Exit(0). The existing authentication test should dispose the dialogs it drives so they do not linger into later tests. The end-to-end test should check that the finish window appears, that the expected tiles exist, and that the process exits within its timeout after the click.